Additional vertical blocks saved in older projects only carry loose values: the element they are measured from, the cut, the side and the row. Code that works with block and lock settings has no settings object on these elements. Every stored block, old or new, should expose its block and lock settings, with older ones deriving theirs from the stored values, so nothing saved earlier is lost.

This data class holds the flat fields that describe a vertical block, such as CutType and AddToSide (which defaults to BraceAddPossiton.ToCenter). Its header comment already says AdditionalVerticalBlockSettingsUtils.Migrate turns those fields into block and lock settings, but the class itself offers no settings, so each caller would have to migrate on its own. I want a Settings property of type AdditionalVerticalBlockSettings that is backed by a field. On a read, if the field is null, it fills the field from Migrate(this).

I migrate lazily instead of in the constructor. During deserialization the constructor runs before the flat fields are filled, so an eager migration would only see defaults. Because the result is cached, later edits to the flat fields do not reach Settings. Assigning null brings back migration on the next read. I still need to check how the serializer handles the new public property, and which callers should move from the flat fields to Settings. A test should pin down three things: an element with only flat fields yields settings that match them, assigned settings come back unchanged, and a save-load round trip keeps them.